The store test for the "not enough tickets" modal checks only that tapping Earn Tickets sends the learning path scene. It should also prove that the page really opens in the webview and finishes loading, so a broken navigation cannot pass unnoticed.

Right now the test taps the Right Button on the insufficient-tickets modal. It then asserts that `sent?.m_scene` equals "/html5/abc/path_section" and that no `api/shopping_buy` request went out. That proves the request was made, not that the user lands anywhere. The webview might never open, or the page might fail to load, and the test would still pass. I want the test to follow the flow through to the rendered page.

I'll hook `UnityWebviewController.instance.m_Webview.OnLoadComplete` before the tap, which needs the `CYDAVIK.DalneTia.Webview` using. The hook records the ok flag, but only when `currentUrl` ends with the path_section route, so unrelated loads are ignored. After the tap I'll run to "GenericEmptyWebview", wait until the flag is set, then assert it is true. Keeping a nullable bool tells "not loaded yet" apart from "failed". The test server probably needs to serve that html5 path. That still needs a check.